A watchdog alarm reports the wrong limit. Its event's Condition.Limit is empty or zero instead of the watchdog's timeout. Operators and the dispatcher should see the configured timeout as the alarm's limit from the moment the alarm is built, so the event correctly says how long the item went silent.

In the watchdog alarm's constructor, InitializeAlarmEvent(watchdog, sourceName) runs before _timeoutLimit is assigned from System.TimeSpan.FromSeconds(watchdog.Timeout). The existing comment already says that what feeds the event, the IDs behind the lifetime id and the generator, must be set before that call. _timeoutLimit is also an input, because it becomes the event's Condition.Limit. So right now the initial event is built from the field's default value and carries the wrong limit.

The fix is to assign _timeoutLimit first and then call InitializeAlarmEvent. I'll note in the comment that the limit is the reason for the ordering. Another option is to pass watchdog.Timeout into InitializeAlarmEvent directly, but that splits the source of truth. The timer still starts after both steps, with _timeoutLimit as its due time and period, so its behaviour does not change. A test should pin down that a freshly built watchdog alarm's WorkingAlarmEvent carries the watchdog's timeout as its limit, ideally before any value arrives and not only after a raise.